The wrappers in the Fortran namespace call GetVehicleArray and AdjustMixedTrafficResults as bare names. That covers the mixed-traffic unsurfaced and mats routines here, the rigid mixed-traffic routine, and the rigid allowable-gross-load routines. These shared helpers need to be reached through the class that holds them, Utility. Today the bare calls tie each wrapper to where the helpers happen to be declared, and they are unclear to anyone reading the call site. The wrappers should build the vehicle array and adjust the results exactly as they do now, and the project should compile cleanly.

In this file, the unsurfaced wrapper and the mats wrapper each do the same three things. They turn InVehicles into a byte array with GetVehicleArray, pass the first element of each array by reference into pcFORTRAN.RTNs (P7EMMIXEDTRAFFICUNSURFACED or P7EMMIXEDTRAFFICMATS), and return AdjustMixedTrafficResults over the vehicle count, the traffic area, the passes and the output arrays. Both helper calls are unqualified. They resolve only because the helpers are in scope from wherever they sit now. Once those helpers are reached through Utility, the bare names no longer bind the way they should. Even if they still compiled, the call site would not say where the logic lives.

I will qualify each call as Utility.GetVehicleArray and Utility.AdjustMixedTrafficResults and keep the argument lists exactly as they are. That leaves the native call, the ByRef writes into OutThickness and the other output arrays, and the Catch that goes to Logging.LogError untouched. I could add an Imports for the class or keep a private forwarding wrapper in each file. The qualified name is more explicit, though, and it matches what the rigid mixed-traffic file and the rigid allowable-load file need. Every call site in the namespace should read the same way.

Other files carry the same bare calls: the rigid mixed-traffic routine and three places in the rigid allowable-load and CDF code. They all need the same qualification, or the build breaks in some and not others. I should also search for any remaining unqualified uses. A test should pin down behaviour. For a known vehicle list, the byte array handed to the native routine is unchanged. The adjusted thickness, allowable passes, equivalent passes and percent life returned from the mixed-traffic routines also match the earlier values.